Several pages were recorded as working without error, but the data calls behind their actions have never been exercised against the real database. The calls in question are assigning a club to a student for a term from the bulk club assignment page, the class/lesson success analysis report, listing past-year averages of a class with "all years" selected, and the primary-school grade status sheet for a student picked in the selector. I want regression tests that hit the seeded database for each of these, so that a wrong procedure argument or a broken query fails the test suite instead of turning up in production.

The test class already covers data-access classes against the seeded MariaDB database. The nearby test builds a CezaYatiliOgrenciSelectorDAL and checks the row count of its first table and a value in its second, and the class has helpers such as Scalar and Column plus constants like Sinif9A, DersYili and Okul. Four page actions are still uncovered. The first is the Kaydet on _GNL/TopluKulupAtama, which calls SaveOgrenciKulup. That call had a real failure: MariaDB refused the key passed as a plain input to the procedure's INOUT parameter. The other three are the SinifDersBasariAnalizi report, Göster on TopluGecmisYilOrtKilit with year 0, and the IlkogretimNotDurumCizelgesi sheet.

The club assignment test is the one with a side effect, so I wrap it in try/finally. It calls SaveOgrenciKulup for Ahmet in 9-A and a chess club ID for term 2, asserts that it returns true, and then counts the matching rows in GNL_OgrenciKulupleri. The count is exactly 1, so a duplicate insert would fail the test. The finally block deletes that exact row, so the seeded data stays clean for other tests even if an assertion throws. I could clean up through a DAL delete method, but a direct SQL delete through Scalar keeps the test independent of other code paths.

For the report I construct RaporSinifDersBasariAnalizi with its options type. I pass the class list as XML through XMLList.getIDListAsXML, set DersYiliID, Donem 1, and KurumGrup set to OrtaOgretim. The report reads three tables: classes, counts and lessons. I assert that the class codes come back as just "9-A". I also check that the third table, at index 2, includes "Türk Dili ve Edebiyatı". That confirms the lessons table is populated without pinning its full contents.

For past-year averages I call YilsonuOrtalamaDAL.find with Okul, the 9-A XML, 0 for all years, and 2025. I expect the names Ahmet, Elif and Can in that order. The order check assumes the query sorts consistently, which I should confirm in the procedure. Year 0 is the edge case the page uses, so it is the value worth pinning. For the grade sheet I call find_IlkOgretimNotDurumCizelgesi with Ahmet's OgrenciSeviyeID as XML, 2, DersYili and 1. I expect exactly one student name, "Ahmet", which shows that the selector's ID flows through to the sheet.

The new types come from CyteTra.GNL.Report.GNL and probably CyteTra.ETK.Data, so I need those usings. I also need to check that the seed data really has the chess club ID and the student IDs I hard-code. Nothing in production code changes here, so the tests simply pin current behaviour: the save succeeds and is visible, and each query returns the expected students, classes and lessons.